This file imports service proxies and namespaces it no longer uses: ICPService, DocumentAttachment, Project, DocumentType, ProCommEx, the client-side Windows namespace and CommonLib.TRCserver. They clutter the file and tie it to proxies it does not need. Remove them without changing behaviour.

The file sits in FENTERIO.ClientSide and pulls in a long list of service-reference namespaces. Work is moving into separate view models under FENTERIO.ClientSide.ViewModels: the news list, the service booking form and the knowledge list. The news list and the knowledge list each import only one service namespace; the booking form imports three: BeSpeakSrv, CustomerSrv and QuestionAttachmentSrv. After that move, this file probably no longer touches ICPServiceSrv, DocumentAttachmentSrv, ProjectSrv, DocumentTypeSrv, ProCommExSrv, FENTERIO.ClientSide.Windows or CommonLib.TRCserver. I'm keeping DocumentSrv, UserSrv, ProductSrv, ProductTypeSrv, FENTERIO.Client, FENTERIO.Common, Common, System.Windows.Resources and CustomControlLibrary, because the rest of the file may still need them.

I'm deleting these usings rather than fully qualifying the few types that might remain. Before that I need to check the rest of the file for any type from those namespaces, including extension methods and types with the same name in two proxies, where dropping a using could make a different type resolve silently. The check is simply that the project builds with no new errors or ambiguities. No behaviour test is needed, since only using directives change.